When a game is saved in the middle of a battle, the enemy's max health is stored as its current health. A wounded enemy restored from a save then has its damaged health as its ceiling. Saves should record the enemy's real maximum health, and the test should check this.

In SerializeManager, the enemy save fills mMaxHealth from enemy.health, the same value as mHealth. The true maximum comes from the enemy's definition, which EnemyManager.GetInstance().GetEnemyDataForUID(enemy.mEnemyID).mHealth provides, so I read max health from there instead. I also see that the singleton getter adds a second SerializeManager component to a GameObject that AddComponent has already given one. I drop that extra call so only one component exists.

The existing SaveTests case sets the wolf's health to 11 and calls QuitAndRestart. That checks battle state, the enemy's ID and that current health survives a restart, so it can't tell the two fields apart. I split the restart into Host.Run("quit"), then a check, then TestGame.Start(2, lPrefs). The check parses the "SaveGame" PlayerPrefs string into SaveGameData and asserts that mEnemySave.mMaxHealth equals the wolf's definition health. The later asserts stay as they are and still require the restored health to be 11.